The resource-management search code has its own private helper for reading an optional XML node as a string, returning an empty string when the node is missing. The main facade class already has a helper, `Value`, that does exactly the same thing, but it is private. Two copies of the same rule can drift apart, and a future change to how missing nodes are handled might reach one code path and not the other. Optional node reads in the search output should use the one shared rule. The output must stay exactly the same, whether nodes are present or absent.

When the search builds its output, each activity node's process ID, name and status are read through `GetOptionalNodeValue`, and so are its deliverable task and its project. That helper calls `SelectSingleNode` on the given path and returns "" when nothing matches, or the node's `Value` otherwise. In the facade class, `MktgWorkBenchFacadeClass.Value` has the same body: select the single node, return "" if it is null, otherwise its value. The two are duplicates, and the only reason the resource-management code carries its own copy is that `Value` is private.

The fix is to share the one that already exists. I'll widen `Value` from private to internal, point every optional read in the search loop at it, and delete `GetOptionalNodeValue`. I prefer internal to public because this is a plumbing helper for the facade's own classes and has no business being part of the assembly's outward surface. The calling code sits in the ResourceManagement namespace under the same facade namespace, so it is probably in the same assembly, which internal needs. I still need to confirm that before relying on it, and also that `MktgWorkBenchFacadeClass` itself can be reached from there. The other direction, moving the helper into `Helper` next to `ConvertDateXMLToString`, would mean touching more callers in the facade class for no gain.

The behaviour stays the same because the two bodies match. A missing path gives "", and a present node gives its string value, which for an empty element is also "". The parent ID still defaults to "0" as before, since it is not read through either helper. The date fields keep going through `Helper.ConvertDateXMLToString` and I leave them alone. The requested-hours read stays a required access that fails when there is no resource request, as the comment there says. I am not changing that.

`GetOptionalUserName` stays as it is. It follows a USER path and formats a name, which is a different job from a plain value read. I still need to check whether its body calls `GetOptionalNodeValue` internally. If it does, that call has to move to `MktgWorkBenchFacadeClass.Value` as well, or deleting the private helper will break the build. The same applies to any other use of `GetOptionalNodeValue` elsewhere in the file outside the loop. I will search the file for the name before I remove it. The compiler will catch anything I miss, but I'd rather know up front.

Nothing else should need to change. Widening visibility does not affect existing callers of `Value` inside the facade class. Its parameter names, `Nav` and `XPath`, are capitalised unusually, but renaming them is unrelated to this change and would only add noise.

A test should pin down that the search output is unchanged in the cases that matter. The first is an activity whose PROCESS_ACTIVITY chain reaches all the way to PROJECT_DELIVERABLE, so that the project ID and title, the task ID, title and status, and the process ID, name and status are all filled in from the XML. The second is an activity that has a process but no deliverable task, so the project and task fields come out as empty strings while the process fields are still filled. A third case, with elements that are present but empty, would confirm those fields also come out as "". The test should keep each field's column and position in the output, so that a wrong path in any one of the switched calls would show up.